The directive blank-line handling in this formatting core builds its trivia predicates, partitioners, kind recorders and end-of-line folders from closure classes that only this file uses, one family each for the between, before and after cases. Neighbouring code that does the same work uses a shared set, so behaviour can drift between paths and fixes have to be made several times. I want every directive path here to use the same shared trivia predicates, kind mappers, kind resolvers and keep-options filters as the rest of the formatter. Blank-line output around preprocessor directives must stay in source order.

Right now, for each trivia head, this code asks `scope.isTrivia` whether the item matches any of three alternatives: `FirstDirectivePredicate`, `SecondDirectivePredicate` and `ThirdDirectivePredicate`. If it matches and a previous match exists (tag 1), it works out whether the last trivia was a directive by mapping over `lastTrivia` with `LastTriviaPredicate`. It defaults to false when that option is None. Then it rebuilds the end-of-line run. It gets the wanted EOLs from `scope.getEOLs`. It tags each trivia with a `TriviaKind` using a partitioner that starts from `TriviaStartEnd` and conses, so the result is reversed. It records the kinds in a dictionary through a `ListModule.Map` whose result is thrown away. Last, it folds the source against the EOLs with a keep-options folder and reverses the result. The before and after paths follow the same pattern, each with its own partitioner, span predicates, kind recorder and EOL folder.

The problem is that every one of these closures is private to a single call site, and the names don't say what they test. Another part of the formatter already does the same job with shared closures. It is moving to `IsWhitespaceTrivia3`, `IsEndOfLineTrivia2` and `IsCommentTrivia` as the alternative list, `TriviaPredicateMapper` to lift `isTrivia` over the previous trivia, and `EolCountMapper` with `StartEndKindSelector` as the kind classifier. With two families, the two sets of closures can quietly disagree. I still need to check what the three old directive predicates actually tested, so I know whether moving to whitespace, end-of-line and comment changes which heads end a run here.

So I'll point each call site at the shared closures instead of adding another layer. The alternatives list becomes the whitespace, end-of-line and comment trio. The previous-trivia check uses `TriviaPredicateMapper(scope.isTrivia)`. The between path uses `EolCountMapper(new StartEndKindSelector())`, `TriviaKindResolver(kind)` and `GeneralTriviaFilter(scope.keepOpts, isDirectiveTrivia, kind)`. Before and after keep their own position-specific variants: `BeforeEolMapper`/`BeforeEolSelector` with `BeforeTriviaKindResolver` and `BeforeGeneralFilter`, and `AfterEolMapper`/`AfterEolSelector` with `AfterTriviaKindResolver` and `AfterGeneralFilter`. I'm leaving those separate because their folders don't take the directive flag, only `keepOpts` and the kind dictionary. Folding them into the between filter would mean changing what they do.

The control flow stays as it is. Both Reverse calls remain, the seed kind is still `TriviaStartEnd`, and a None count still means no blank-line rule applies. The `isDirectiveTrivia` default stays false when there is no earlier trivia, and the kind dictionary is still filled purely as a side effect of Map. The shared filter types must accept exactly the argument shapes used here: options, a bool, and the dictionary for the between case, and options plus the dictionary for before and after. Elsewhere the merger's fields are being renamed to `general` and `afterDirective`, which fits this call order.

Everything else goes along with it. The old per-site classes become dead, and I need to look at whether anything else still refers to them before removing them. The other files moving onto `TriviaKindResolver`, `TriviaPredicateMapper` and `EolCountMapper` have to land together with this one so the shared types exist with matching constructors.

For tests, I want directive cases that cover all three positions: blank lines between two directives, before a directive and after one. Each should run under different keep options and compare the output trivia order with what the formatter produces today. I'd add a first directive with no earlier trivia so the false default is exercised, and a case with no blank-line count to confirm the gap is kept as-is. I'd also include heads that are comments and ones that are directives, to pin down which of them now end a run under the new alternatives list.